The timesheet publishing services no longer build against the current business-object framework. The calls that queue approve-and-publish and publish work, the call that builds the undo request for a publish, and the places that read a timesheet's modified state with its item UIDs no longer match the framework's signatures. I need this code to compile again without changing what gets queued, undone or listed.

Right now the approve-and-publish and publish paths call BusinessObjectFactory.RequestWork with the job, the timesheets and the flags passed as loose trailing arguments, and the publish path assigns the result straight to an IRequest. The framework probably expects those work arguments as one explicit object array and returns a plain object. So I'll wrap the trailing arguments in new object[] { ... } and cast the publish result to IRequest. The approve path's result isn't used, so it needs no cast. The comment says the method-name string and the argument list must stay in step with PublishTimesheetsWork. I'll keep job, timesheets, onlyApproved, onlyUnpublished and onlyFlagged in exactly that order inside the array. For the undo, GetWorkRequest now takes the job itself rather than a one-element Job array. GetModifiedObjectState's last parameter is an out parameter, not ref, so both callers pass itemUids and childItemUids with out. Any value those variables held before the call no longer matters.

Beyond compiling, a check should confirm that publishing still dispatches to PublishTimesheetsWork with the five arguments in order and that the returned IRequest is not null when work is queued. It should also confirm that undo still produces a request for UndoPublishTimesheetsWork on the same job. Finally, a timesheet with dirty children but no state change of its own should still come back listed with its child item UIDs.